Effect and bind-point calls pass bare integers like 3 and 2 to say where an effect attaches to a role. Readers can't tell which body part is meant, and it is easy to pick the wrong one. The QuestManager effect calls, and similar ones elsewhere, should name the body part they mean while playing exactly as before.

In QuestManager, two calls to EffectManager.PlaySimpleOnRole pass the literal 3 as the bind-point argument. One plays a quest effect on each monster returned by MonsterManager.GetMonster(name). The other plays effect 195 on the main player when an adventure NPC's star rises. The same literal 3 appears in Player, Monster, Role, NetManager and UIManager. DropGoods uses 2 both for GetBindPos and for pickup effect 242. Nothing at these call sites says what 3 or 2 means. A comment in the Player code calls 3 "bind point 3", which confirms it is an index and nothing more.

I am replacing the literals with the existing EBodyPart enum, cast to int because the parameters stay int. That means (int)EBodyPart.EBIND_ROOT where the code had 3, and EBIND_BODY where it had 2. I still need to check that those members really have the values 3 and 2. If they don't, effects will quietly attach to a different bone. Changing the PlaySimpleOnRole and GetBindPos signatures to take the enum would be stricter, but it would touch every caller and overload, so I am keeping the int parameters. A test should check that the enum values equal the old literals.